After an Edit, each list form refreshes: the grid reloads and the text boxes empty, but the form still remembers the row that was picked before. Pressing Delete and confirming then removes that earlier row, and pressing Edit again renames it to the now-empty text. This happens on the factor type, group, goods and users forms. After a refresh, Delete and Edit should leave every row alone until the user picks a row again.

Each of these forms keeps the chosen row's key in a public `id` field. It is filled from grid column 0 when a row is clicked, and Edit and Delete both act on it. `empty()`, or the clearing part of `refresh()`, blanks the text boxes but leaves `id` alone, as the comment on the factor type form admits. So after a successful Edit the key is stale. The next Delete with "Yes" removes that row, and a second Edit writes the blank text over it. I will set `id = null` wherever the text boxes are cleared: in `empty()` on the factor type form and at the end of the grid refresh on the group, goods and users forms. That keeps the key and the inputs in step in one place. The other route is a check in every Edit and Delete handler, which means more places to keep in sync. I also need to rewrite the `id` comment. With a null key, the update and delete probably match no row, but I still need to check what each handler shows the user in that case.

The tests should pin both paths down. In the shared add/edit/delete helper, right after the edit, I press Delete, answer "Yes", and assert that column 1 still holds the edited names. In the factor type test, using the grid the helper gives back, I click "سه", Edit, then Edit again. Then I assert that "سه" is still the only name and that the existing database count check still holds.